Stock items no longer build against the current audit record and stock unit types. The audit record now names its approver argument ApprovedByUserId, and weights and volumes use grams and millilitres as base units. Item saving and pack checks must follow these names, and packs named after g or ml must still be allowed.

When a stock item is saved, the code writes an audit record and passes the approving user as the named argument approvedBy. The record's parameters are being renamed across the application: the money code now passes NewValue and UserId. This call probably fails to compile until it passes ApprovedByUserId: grant.ApprovedByUserId. The value passed stays the same, so only the name changes. The comment says the audit write happens after the item and levels are saved, and that order holds.

The pack validation refuses a pack whose name matches the base unit, except for Kilogram and Litre. The base units appear to be G and Ml now. The exception has to move to them, or a pack named "g" or "ml" would be rejected wrongly. I still need to check that StockItem.UnitName returns the matching names for these units. Tests should cover three things: a pack named after g or ml is accepted, a pack named after a count unit is still refused with "pack_invalid", and the audit entry records the approver.